In gbBaseUpdate, the XML document parsed from the update's new values has a generic name that does not say which values it holds. Readers of the country update logic should see at once that it is the new-values XML. Behaviour must not change.

Right now gbBaseUpdate loads oUpdate.sXmlNewValues into a local called xmlDocument and uses it only to find the chkWebshopdefault node with selectSingleNode. The name tells the reader the variable's type, not its content. The update info carries new values, and probably old values as well, so a reader has to trace the loadXML call to learn which side the node comes from. That matters because the webshop-default reset below depends on what is being saved.

I am renaming the local to xmlNew so its source is plain where it is declared and again where it is queried. This is a rename of a single local in the method and nothing more: the same string is parsed, the same XPath runs, and xmlWebshopdefault keeps its name and value. I need to find every use of the old name in this method and update it, so that nothing still refers to xmlDocument. No test change is needed. Existing tests should pass unchanged, since the node lookup and the reset on insert behave exactly as before.